Several methods in the day cycle, map data and game manager code put a value into a temporary local only to return it or compare it on the next line. Some declare a local as null and then assign it straight away. This clutter makes the code harder to read. The goal is to simplify these spots without changing behaviour.

In DayCycle, the spring branch draws Random.Range(0, 1.0f) into a local called rand and compares it against 0.15f once. The method that reads the last rain day parses the stored JSON into a GameDateTime local and returns it right away. In GameManager, getTileM holds a TileBase only so it can cast it on return. The createObjectOnTile overload declares gameObject as null, assigns it, then returns it. MapDataManager declares path as null and sets it on the next line. I will inline each of these. A larger refactor is not worth it here, because the aim is readability with no change in meaning.

The edge cases come down to evaluation order and side effects. Each local is used exactly once, right after it is set. So inlining keeps the same single Random.Range call and the same threshold. It also keeps the same PlayerPrefs default string, the same cast and the same file path. No callers need to change. Since nothing observable changes, I don't need new tests. Existing behaviour, such as the spring rain chance and the default GameDateTime parse, should still pass as it does now.